The XLS config loaders are hard to read and inconsistent with each other. Some spell out fully qualified names such as System.Exception, System.IO.MemoryStream and CommonLang.IO.Resource inline, while sibling loaders already use the short forms. Local names are also misleading. The workbook variable is called hssfwb even when it holds an .xlsx workbook, and the random-name picker uses the cryptic nIndex and sIndex.

I want the random-name loader, and its siblings, tidied to one readable style. Loading behaviour, thrown exceptions and message text must stay exactly as they are.

Today the random-name loader reads the file through CommonLang.IO.Resource.LoadData and throws a System.Exception if the data is null. It wraps the bytes in a System.IO.MemoryStream and builds either an XSSFWorkbook for ".xlsx" or an HSSFWorkbook for ".xls", checking ".xlsx" first. It then walks every sheet, rethrowing any failure as a System.Exception that carries the sheet name. GetRandomName picks a prefix and a suffix independently, each with GlobalData.gRandom.Next() modulo the list count. None of that is wrong. The problem is readability. The fully qualified names are noise next to loaders that already write Resource, MemoryStream and Exception. The name hssfwb suggests the HSSF format only, although the same variable can hold an XSSFWorkbook.

I'll keep this a pure rename and shortening, with no logic touched. I'll use Exception, MemoryStream and Resource unqualified, rename hssfwb to workbook, and rename nIndex and sIndex to prefixIndex and suffixIndex. I'll apply the same edits to the other XLS loaders that share this boilerplate so they all read alike. In the buff loader, that includes the GetBuffData parameter name. I'm deliberately not extracting the shared workbook-opening code into a helper, even though the repetition invites it. That would change structure and call flow across many files, and I want this to review as obviously behaviour-neutral.

The short names only compile if the files import System, System.IO and CommonLang.IO. I still need to check the using directives at the top of each touched file and add any that are missing. The shared base loader's logger field also switches to Logger and LoggerFactory, so it needs the CommonLang.Log import. I also need to confirm that no other imported namespace brings in its own type named Exception, Resource, Logger or MemoryStream, because that would turn a short name ambiguous or silently bind it to the wrong type.

Exception message strings stay verbatim, including the loader names inside them. Log scraping or tests that match on them should not notice anything. A check should load the same .xls and .xlsx fixtures as before and get identical prefix and suffix lists and the same mHasData result. An unreadable path should still throw with "Can not read xls file : " followed by the path.